Exceptions caught in three handlers in TorsaZo.Core.Reports are logged as detailed errors. These failures are recoverable, since the code simply carries on, so they clutter error logs and look more serious than they are. They should be reported at warning severity under the application-level trace class instead.

Right now each of these catch blocks hands the exception to m_logger.Publish with ExceptionTraceLevel.Detailed and TraceClass.Error, then swallows it and returns normally. Execution continues as if nothing serious happened, yet the log entry is filed as an error with full detail. That mismatch between what is logged and what the code actually does is why these entries feel alarming. I'll change the level to ExceptionTraceLevel.Warning and the class to TraceClass.BCTraceApplicationLevel. That puts the entries with other recoverable application diagnostics.

I'm keeping the handlers and their swallowing behaviour exactly as they are. Rethrowing or adding recovery logic would change runtime behaviour, and the goal is only to correct the logged severity. All three sites get the same level and class so they stay consistent. Other catch blocks in the file that still use Detailed/Error probably need a look for the same treatment. A test should force an exception in each method and assert that Publish receives Warning and BCTraceApplicationLevel and that no exception escapes.